In the map editor, the cursor moves against the grid when I use the keys or a pad. Pressing left sends it right, and the vertical direction is flipped as well. The controls should move the cursor along the grid's axes, one cell per step, so editing feels natural.

In EditorTilePlacer, the movement vector starts at zero and each control's Direction is subtracted from it. The comment there calls this inverting the controls' axes relative to the map grid. After that, each component is clamped to the range -1 to 1. Because of the subtraction, every input moves the cursor in the opposite direction. The fix is to add each control's Direction to the vector instead. I keep the clamp exactly as it is, so several controls pushing the same way still move at most one cell per axis. Controls pushing in opposite directions still cancel out, as before. I also reword the comment to match the new behaviour.

The map editor test currently pins the old behaviour. It presses LeftArrow and expects the overlay at (46, 5, 0) after the cell at (45, 5) is cleared. With the correct mapping, RightArrow is the key that reaches that position, so the test should press and release RightArrow and keep the same expected position. I also update the test's comment so it says the keys move the cursor along the axes.